Every scrolling object in the scene setup (the explosive barrel, obstacles and background pieces) is given its scroll speed separately, and each call repeats the same 0.5 value. This makes it easy for one piece to drift out of sync with the rest when someone edits a call. All scrolling pieces should move at one shared speed, defined in a single place.

Right now `Scroll(GameObject obj, float speed)` adds an `ObjectMovementScript`, sets `moveSpeed` to whatever the caller passes, and sets `direction` to -1. Each caller passes a literal 0.5f. That covers the barrel prefab that gets the `KillingExplosion`, the prefab built by `Obstacle`, and each piece from `Background`. The parameter adds no real flexibility because nobody passes a different value. It only creates a chance for one caller to get a typo or a stale value, and then the barrel, hurdles and ground would slide past at different rates. I'd rather remove the parameter than add a named constant that every caller still has to pass. Keeping the value inside `Scroll` means callers can't diverge at all.

So I drop the `speed` parameter, set `movement.moveSpeed = 0.5f` inside `Scroll`, and change the three call sites to `Scroll(obj)`. The resulting speed is unchanged for all of them. I still need to search the project for any other `Scroll` callers, since the old two-argument form won't compile. If some object is ever meant to move at a different speed, it should set `moveSpeed` on its own rather than go through this helper. A test should build the scene and check that the barrel, obstacle and background objects all carry an `ObjectMovementScript` with `moveSpeed` 0.5 and `direction` -1.